When a request in HttpConnection is canceled and the cancel arrives wrapped in the transport's own exception, the error text comes from a hardcoded string local to the class. Canceled requests should report the same message the shared web utilities give for status code 0, so wording stays consistent everywhere.

In the exception handler, HttpConnection sets Canceled from m_oCancel.IsCancellationRequested and sets Error to 0 when canceled, otherwise -1. The error text then comes from a private constant, CANCELED_MESSAGE, holding "The operation was canceled." That duplicates wording that probably already lives in WebUtilities.GetMessageForStatusCode, since a canceled request is reported with status 0 here. If the shared mapping ever changes, this class drifts away from it. I'll check that GetMessageForStatusCode(0) really returns the cancel text I expect.

The fix is to take the message from GetMessageForStatusCode(0), which matches the Error value set just before it, and then delete the constant, which has no other use in the class. I'm not going to make this a general lookup on Error, because -1 is not a status code and non-cancel failures should keep e.Message. A test should cancel a request whose exception comes back wrapped by the transport. It should check that Canceled is true, Error is 0, and the error text equals GetMessageForStatusCode(0).